The close handler on the friend-list screen (UI006) is misspelled "DoColse", and other UI classes carry similar typos. Rename it to the correct spelling so the code reads clearly and is easier to search. The B01 close button must still close the panel exactly as it does now.

In UI006, the B01 button gets its handler through ComponentUtil.SetButtonClickEvt(this, "B01", "DoColse"). The private method that exits check mode and clears mSelectList is also named DoColse. Since the handler is passed as a string, the string and the method name only match by convention. The compiler will not catch a rename that updates one and misses the other. If they drift apart, the button probably stops working silently at runtime, depending on how SetButtonClickEvt looks up the method. So I rename both together to DoClose.

Before I finish, I need to search the project for any other place that refers to "DoColse" as text, such as prefabs or other scripts, because those would also break. This is part of a wider typo sweep: UI001 gets mStarPositionAy and InitItemQuantity renamed the same way. A test should check that clicking B01 still runs the close handler, turns off check mode and empties the selection list.